Each test class that starts the program from scratch (menus, lobby, shop, profiles and probably others) keeps its own copy of the code that makes a "fresh run": resetting the engine loop, clearing the plain-class singletons, wiping the cloud folder, pointing resources at the repository, shutting down a leftover Steam instance. It also keeps its own key-press and click helpers. The copies have drifted, so each class resets a different set of statics and one test can leak state into the next. All these tests should start from the same clean program state and drive input the same way.

Right now every suite builds its own start-of-program state. MenusTests resets the engine loop, nulls CInputController and CProfileController, clears CMainMenuState's screen path, deletes SteamCloud and swaps Resources.Root, then undoes part of that in Dispose. LobbyTests does almost the same but skips the main-menu path. ShopTests clears CItemController and CIGSOffersRepository instead, and shuts Steam down. ProfilesTests shuts Steam down but does not delete the cloud folder at start. MenusTests and LobbyTests each have a private Press, and two have a Click that differ: one selects the widget on its cursor first, guarding against a null cursor, and the other does not.

These differences are the problem. Whichever suite runs first leaves behind whatever it did not think to reset: a screen path that stops the next start from loading the wallpaper, a Steam instance left running, time still scaled to zero after a pause. The order the runner picks decides whether a test passes.

I'm pulling this into one shared static helper, Session, with New, Press and Click. New is the union of what the suites reset today: engine loop, singletons including the item catalogue and offers repository, the main menu's screen path, the cloud folder, Steam, time scale, an open shop, and the resources root. Doing all of it at the start of each test is better than relying on teardown, because a test that throws or a class that never gets a Dispose still cannot leak into the next one. For that reason I'd rather have a plain call in each constructor than a shared base class or fixture. LobbyTests and ProfilesTests have their own Dispose for the options file and the temp directory, and a call fits beside those without any inheritance.

Because New resets everything at the start, MenusTests and ShopTests no longer need IDisposable at all. Restoring Resources.Root afterwards also stops mattering, since every suite sets the same root. ShopTests' old teardown also cleared the log callback and the owned-for-test PIGS state. Those resets have to move into New, or ShopTests' Dispose has to stay. I need to check that before deleting it. Click needs one behaviour. I'll take the lobby's version, which selects the widget on its cursor when there is one and tolerates a frame hot key with no cursor. Then I need to settle how many frames it runs afterwards so both the lobby's frame clicks and the menus' shop close button still see their result. Press keeps the shape everyone already shares: one frame down, release, then a few frames.

Some edge cases. ProfilesTests changes the working directory after New, so the cloud folder New deletes is the one in the original directory. That is fine, but its Dispose must keep calling EngineLoop.Reset before switching back, because the program's last writes belong in the temp folder. LobbyTests likewise keeps its EngineLoop.Reset and options restore in Dispose. ShopTests' Shown<T> and tag-based Click go away, so the remaining callers must be moved to the shared helpers or a local lookup.

The tests themselves pin this down. Every existing scenario across the suites should pass unchanged in any order and when a class runs alone. Worth checking in particular: a pause-menu test that ends with time scale zero, and a menus test that ends on a screen, must not break a following lobby or shop test.